The barcode report tests build their own BarcodeReport and point ParamBarcodes at a hard-coded output folder. So they never exercise the path the application really uses to create and save barcode reports. The tests should go through the shared manager's initialization and its own report and save routine. That way the real wiring is what gets verified.

Right now the ReportTests constructor sets ParamBarcodes.DataFilePath by hand to a path built under TestSetup.OutputFolder, ending in ApplicationData/Specifications/Barcodes. The barcode test then news up a standalone BarcodeReport and calls SaveRTFReport on it directly. That bypasses however the manager sets up the barcode data path and its report object. A wrong resource path in the manager's initialization, or a broken save wrapper, would go unnoticed. It also duplicates path knowledge in the tests that can drift from the real layout.

I'll drop the manual path assignment and instead touch TestSetup.Manager in the constructor, asserting it is not null. The manager's init is what points ParamBarcodes.DataFilePath at the reporter's resources, and a comment will say so. The test will take TestSetup.Manager.BarcodeReportObj and save through TestSetup.Manager.SaveBarcodeReport. Because that report object is shared, the test still calls InitBarcodeReport and sets OnlyChangedParams and StartsWithSetDefaults itself, so earlier state doesn't leak in. The existing assertions stay as they are: the grouped barcode data, the RTF header, and the count of embedded pictures. Those now pin down the manager path end to end.